In the MarketManager frame UI, the absolute layout file path, the absolute style file path and the control file name on these layout records can only be read, not changed. Callers need to assign these values, for example after relocating or resolving files, without rebuilding the whole record.

Right now `AbsolutFileName`, `AbsolutStyleFileName` and `ControlFileName` are getter-only wrappers over `Get<string>` with their keys. Neighbouring properties such as `StyleStream` already pair the getter with a setter that calls `Set` under the same key. So the record's backing store clearly supports writes. Only these three properties stop code from updating them. The simplest consistent fix is to give each one a setter that calls `Set` with the same key string the getter reads. I prefer that over adding a separate update method, because it matches the existing `StyleStream` pattern. The key strings must match exactly, including the unusual "Absolut" spelling, or a write would land under one key while reads come from another.

Other files probably change too, to actually assign these paths. I still need to check what `Set` does beyond storing the value, such as raising change notifications or marking the record dirty. Those side effects would now fire for these fields too. A test should write each property and read it back, and check that the value is stored under the same key that `Get` uses.